When a lines dialog closes with lines entered, the total is saved through an UPDATE that filters on the parent ID. If the target table has no row yet, nothing is written and the total is lost. That happens on pages that keep their row only while it holds an amount. The total should still reach the table's field in that case.

When the dialog has lines, it computes LinesTotal() and runs an update on mstrTableName, setting mstrFieldName. Whenever mstrParentID is non-blank, it adds a where clause on the table's ID column. Some pages keep their row only while it holds an amount. For those, once the row is gone, the filtered update matches nothing and the saved total disappears. The test for the carry-over field on va_CR_edu_imp_crd checks only that the scratchpad gets 450, not the table itself.

My fix is to drop the where clause in two cases: when the parent ID is blank, as it already is, and when a select of the field from the table returns no rows. This keeps the current behaviour for tables that already have rows. I still need to check whether XMLFormConnect.XMLQuery actually creates a row when an unfiltered update runs against an empty table, because the fix depends on that. I'll add an assertion to the existing test that va_edu_carry_ovr_crd in va_CR_edu_imp_crd reads "450".